The test that checks the main form opens and settings are saved on close checks "not saved yet" from inside the UI message loop. If that check ever fails, the form never closes and the test probably hangs or reports badly. A regression should fail cleanly.

Right now the test hooks `Application.Idle`. On the first idle tick that gets past its early `return`, it unhooks itself, records the open form, calls `Assert.False(saved)`, and then closes `Application.OpenForms[0]`. That assertion runs inside the message loop that `MyApplication.Main` drives. If settings were saved too early, the assertion exception is thrown before `Close()` is called. The exception then probably goes to the WinForms or application-framework unhandled-exception handling rather than back to the test runner. The form stays open, so the test most likely hangs or shows a dialog instead of failing.

I'll record the value of `saved` in a local flag at that same moment, before `Close()`. The handler then always closes the form, and `Main` returns. After that, on the test thread, I assert three things: the form is a `Form1`, the flag is false, and `saved` is now true. That keeps the "not saved while open" meaning but moves every assertion out of the message loop.

I considered a try/finally around the assertion inside the handler. It would still throw inside the loop, so recording the flag is simpler. Nothing else in the test needs to change.